The JSON wrapper model classes treat two instances as equal when their JSON text differs only in letter case, but GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash across all these wrappers.

Right now Equals compares the stored `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case compare equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. Ignoring case is also wrong for JSON anyway, because keys and string values are case-sensitive there. I could instead make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the looser equality, but it is still the wrong meaning for JSON. So I am switching Equals to `StringComparison.Ordinal`, which then matches the default string hash.

Since Equals no longer ignores case, the comments that describe the comparison as case-insensitive, or talk about the hash disagreeing with Equals, become false. I am removing them or trimming them down. The notes about formatting and key order still counting stay true, and some of them remain. The null-string throw in GetHashCode stays as it is. The same pattern appears in many model wrappers, and every copy needs the same edit. A test should check that text differing only in case is now unequal, that identical text is equal with the same hash, and that a null input returns false.